Opening the rate editing dialog through clsSpecialRate.edit from editMaster does not set up the accounts connection. The rates form reads its currencies from that connection, so the dialog should work even when no earlier Show call has opened it.

Right now edit() initialises objclsComnRes4, objclsComnRes5 and objclsComnRes6 with the caller's server, database and credentials, but it never touches objclsComnAcc. Its doc comment says this outright: the accounts connection "keeps whatever an earlier Show set." When editMaster calls edit() without any earlier Show, the currency lookups in frmRates have no accounts connection set up. The fix is to make edit() match Show. I will initialise objclsComnAcc with the same Server and the fixed "accounts" database, user and password, next to the other initializeConnection calls. That keeps both entry points consistent and no longer depends on call order.

A check at currency-load time would be the other option, but it would spread connection logic into the form. When Show has already run, a second initialise probably just reopens the connection, though that needs a look inside initializeConnection. The doc comment has to change to match. A test should open edit() cold, with no prior Show, and confirm that the currencies load.